Enemy handling in the mothership script misbehaves in three ways. UFOs that should spawn outside a band around the player are placed relative to the new ship's own position, so they can appear right on top of the helicopter. Follow positions near the player can land outside the arena because the bounds check ignores the field-of-view scaling. Clearing the fleet leaves every other ship undestroyed. All three should work as intended so that waves are fair and resets are clean.

The spawn loop takes `myLocation` from the freshly instantiated ship's transform, so the excluded band is centred on wherever `Instantiate` put it, not on the player. I'll centre it on the player by looking up "Helicoptero" and using its transform. A cached reference would be cheaper, but a find is the smallest fix here. In the position code further down, the flip test on `ry` and `rx` adds the bare fraction to `pl.position`, while the final position probably scales by `player_fov_height` and `player_fov_width`. I'll scale the offset in the bounds test the same way, so a flipped offset actually keeps the result inside ±arena/2. An offset that falls outside on both sides after flipping (a field of view wider than the arena) is still not handled, and I'd note that rather than guess.

In `EraseList`, `OnDestruction` calls `RemoveFromList`, which shrinks `ShipList` while a forward index advances. That skips every other ship, and those ships are then dropped by `Clear` without being destroyed. Iterating from `Count - 1` down to 0 avoids the skipping. A test should spawn several ships, call `EraseList`, and check that each one's `OnDestruction` ran. It should also check that spawns never fall inside the band around the helicopter and that positions stay inside the arena bounds.